The old archiving path in ArchiviaDoc, the compatibility mode, has several faults.

- A command line that points at an upper-case ".TMP" or a ".TXT" input file is not recognised.
- When text is saved to a temporary file, it is written to the wrong place.
- A failed compression still reports "Archiviazione completata" as if nothing went wrong.
- The five-minute clipboard wait can hang forever if the clipboard cannot be read.
- Excel is left running after use, and the captured clipboard image stays locked.

I want each of these paths to fail or finish cleanly and to report the real outcome, so that callers falling back to this mode can tell success from failure.

Today, outside the first branch of the command-line parsing, the code looks only for a lowercase ".tmp" in `lineaComando`. The rest of that parsing, such as the "@LOCALE" check, matches upper-case tokens, so requests that use ".TMP" or ".TXT" are probably missed. I will look for ".TMP" first and fall back to ".TXT" when it is not found. I keep this as plain case-sensitive matching. Introducing a case-insensitive comparison here could change how the other token checks line up.

The text export computes `destFile` under the Aves temp directory but opens the writer on `nomeFile`. That writes a bare name relative to the working directory, and the later steps then use a file that was never written. The fix is simply to open `destFile`.

The clipboard image is saved with `clipImg.Save` and never disposed, so the file or handle can stay locked while it is archived. I will dispose it right after saving.

In the compression catch, we log and show the error but then fall through to the "Archiviazione completata" progress message. I will return false there. That matters because the launcher now shows an alert when `ExecOperationInCompatibilityMode` returns false. The launcher also skips that alert in console mode, which is why the test sets ConsoleMode.

The clipboard polling loop is the subtle part. The timeout check and the one-second `Thread.Sleep` sit inside the inner block that runs only when clipboard data is readable. If the clipboard stays unreadable, `userAborted` is never set and the loop spins with no sleep and no timeout. Moving the timeout computation and the sleep to the end of each outer iteration makes the five-minute cap and the pacing apply every time around. The return of `execCommandRes` inside the inner block still exits early as before.

On cleanup, `oXLS.ActiveWorkbook.Close(false)` throws when no workbook is active, and Excel is never told to quit. I will null-check `ActiveWorkbook` and call `Quit()` before clearing the reference.

Tests should cover:
- both ".TMP" and ".TXT" command lines being detected;
- the text file landing in the temp directory;
- a compression failure returning false;
- the clipboard wait ending after the timeout even when the clipboard never yields data.